In the request serialization for the avatar actions, the list-portrait and update-portrait branches each store a converted value in a throwaway local (`text`, `text2`) just to pass it to `jsonobject.set` on the next line. Please tidy this up so the branches read more directly, without changing the JSON that gets sent.

Today each of the two branches converts a value and puts it in a local before handing it to `jsonobject.set`. The list-portrait branch formats `updated_after` with a ja-JP `CultureInfo` into `text`. The update-portrait branch Base64-encodes `portrait` into `text2`. The generic names say nothing, and each local is used exactly once. I want to pass the conversion result straight into `jsonobject.set` under the same keys, "updated_after" and "portrait".

I am keeping the `cultureInfo` local and its comment, because that comment explains the ja-JP choice. Evaluation order stays the same: the conversion still runs before `set`. A null `portrait` array still makes `Convert.ToBase64String` throw before anything is set, as the existing comment says. I am not renaming the locals instead of inlining them, since that keeps the clutter for no gain. A test should check that the serialized keys and values match what is produced today, including the ja-JP formatted timestamp and the Base64 string. It should also check that a null portrait still throws.